The test scene base class has no quick way to set up an interactive object or to put the player in the middle of carrying an item. Because of this, interaction behaviour has no test coverage: signs, highlights, tap actions, carry bubbles and keys, and messages. That behaviour needs to be pinned down by tests that stay short and readable.

The Scene base already has small builders such as Tracker and MainCamera. Each one creates a named object through Make and attaches one component. Interaction tests need two more setups that are currently repeated or missing. The first is a lever-like ObjectInteractive with a trigger box (Box with size 4), a type, a key, a waitTime of 1, an Item model that has a Renderer, and a HighlightedObject highlighter. The second is an in-progress carry. For that, I give a crate an ObjectInteractive holding the key and an ASCarry whose CarryObj is a gem. I step one frame so Start-style setup can run before Run() is called, which is roughly how the game starts a carry.

The waitTime of 1 and the box size are chosen so that tests can rely on them: the sign comes back after about a second, and the player is detected at the origin but not at x=9. Tests should pin down the sign material for each state, the highlighter children, the sound firing once on tap, the bubble rope and key, and the player's CarryingItem flag.